Two problems in the USB PD PHY tests. First, the SOP'' (SOP_PP) receiver swing tolerance loop validates both options starting from message index 0, so packets captured earlier are counted again. The other cable loops start validation after the packets already captured. Second, at the end of a test that reads the last message captured on port A, an empty capture throws an exception, and the stream service is never stopped. Both options should validate only new traffic, and an empty capture should not abort cleanup.

In the SOP_PP branch, the loop over iOption runs Config_TD_PD_PHY_E6_Receiver_Swing_Tolerance and then Validate_TD_PD_PHY_E6 with msgCount. Here msgCount is never refreshed and stays 0. The other cable loops read objTstrComm.m_StrmSrv.GetCCLineMsg.Count before each option, so their validation begins after whatever is already in the list. For SOP_PP, both option 0 and option 1 start at index 0, which means option 1 also sees option 0's traffic. The fix is to set msgCount from GetCCLineMsg.Count at the top of each iteration, before the config call, the same way the sibling loops do. I am not giving this branch its own variable, because matching the sibling loops keeps all the E6 paths behaving the same.

The second problem is the call to TotalmsgList.Last() on ObjCClinestreamer_PortA. It sits outside the try block, so if the list is empty, Last() throws. Stop_Service and ConfigureBISTDelayDet(0, false) then never run, and the tester can be left capturing. I can wrap the call in a try, or check Count first. I prefer LastOrDefault with a null guard around the stop-time fallback and CheckIfADCDataRead. That skips only the ADC check and lets the cleanup below run as normal. The fallback from dStopTime to dStartTime when the stop time is zero or less stays unchanged, and the ADC check must still run before Stop_Service.

Tests should cover three things. First, SOP_PP option 1 validation receives a start index equal to the message count after option 0. Second, an empty port A capture still reaches Stop_Service and ConfigureBISTDelayDet without throwing. Third, a non-empty capture still passes the correct timestamp to CheckIfADCDataRead.